The private hashing helper in NetManager that computes the log profile has an unclear name that says nothing about what it does, and its body is oddly indented with a needless temporary. Rename it so the algorithm is obvious and tidy the body, without changing behaviour.

Today the profile string built in the log-sending path is run through a private static helper, PublicHaveHash, which just calls _Murmur2 with the key bytes and seed, stores the result in a local, and returns it with a stray extra indent. The name is unclear and hides that this is a Murmur2 hash, which makes the profile computation harder to follow. I rename it to MurmurHash and collapse the body to a direct return of _Murmur2(key, seed). The output and the "x" formatting stay the same, so the profile value sent does not change.

Since the helper is private, the only caller I update is the profile line in the same class. I could instead call _Murmur2 directly there and drop the wrapper, but keeping a descriptive wrapper leaves the call site readable. A test should pin that the profile hex for fixed DEVICE_ID, guid and seed inputs is unchanged.